Adding SAML identity providers for a school saves the rows, but the providers the call returns do not carry the ids the database gave those rows. A caller who adds a provider and then lists the school's providers finds a different ID on each. The add call should return what was actually stored, with the saved ids, so that callers can read, update or delete a provider right after adding it.

Right now AddSAMLIdentityProviders loops over the incoming TDS_SAMLIdentityProvider objects. When a provider is new, it builds a fresh DBData.Authentication.Model.SAMLIdentityProvider inline and hands it to db.SAMLIdentityProviders.Add without keeping a reference. One SaveChangesAsync then covers the whole batch. After that, the method calls UpdateID() on each input object and returns the inputs. Those inputs are not linked to the entities that were saved, so whatever UpdateID does, it cannot see the ids the save just generated. That is probably why the returned ID differs from the listed one.

I'd rather not patch ids back onto the inputs. I'll keep a list of the entity rows the loop touches, add each row to it, and, once the save has run, build new TDS_SAMLIdentityProvider objects from those rows. The returned objects then show the stored state, including any fields the overwrite path changed, and not the caller's copy. The loop reuses the currProvder variable for this, so it has to hold the stored row in both branches: the new-row branch assigns it when adding, and I need to check that the overwrite branch sets it to the existing row. The single-save behaviour stays as it is. The input objects still get SchoolID set, but they no longer get an ID, so callers have to use the return value. A test should add a provider, list the school's providers, and assert that the added ID equals the listed ID.